Two problems in the trial view. A recording that starts between midnight and 1 a.m. gets wrong relative times: the axis labels use a 12-hour clock and read that hour as 12, but the start offset is taken as hour 0, so the times are off by twelve hours. Separately, saving a PDF under a name that ends in ".shpf" writes the PDF over the recording itself, and a name already ending in ".pdf" gets ".pdf" added again. Labels should count from the real start at any hour, and saving a PDF should never replace a recording.

Right now the code builds _OffsetDateTime by folding the start hour to a 12-hour value with the expression Hour > 12 ? Hour - 12 : Hour. The comment above it says this is so the offset matches the "hh" axis labels. That fold is wrong at one end of the clock. For hour 0 it keeps 0, but "hh" shows midnight as 12. For hour 12 it keeps 12, which happens to be right. So a recording starting at 00:30 gets an offset of 00:30, while its labels read 12:30-something. When a label is parsed, its hour comes back as 12 and fails the "> 12" test, so the folded offset is subtracted and the result is about twelve hours too large.

The fix I want is the standard 12-hour mapping, (Hour + 11) % 12 + 1. It sends 0 to 12, 12 to 12, 13 to 1 and 1 to 1, which is exactly how "hh" renders. I'd rather use that than add another branch to the ternary, because it states the rule once, and it appears in both places where the offset is built (the initial load and the later reload).

The range navigator and the label handler pick between the 24-hour offset and the folded one. They use the 24-hour one when the hour is above 12. With hour 0 now folded to 12, the folded offset no longer matches a 24-hour reading of 0. So both the SetOffsetDateTime calls and the label-tick handler should also take _OffsetDateTime_forRangeNavigator when the hour is 0. That value keeps the 24-hour start. For hours 1 through 12 the two offsets hold the same time, so the choice doesn't matter there. In the label handler, a parsed label hour of 12 still picks the folded offset, which now reads 12 and subtracts correctly. A parsed hour of 0 picks the 24-hour offset. The comments need updating to say "after 12 or 0" and that midnight reads 12.

The PDF save is a separate bug in the same file. The check is !finalFile.EndsWith(".shpf"), so ".pdf" is added unless the name ends in ".shpf", and then the name is used as typed. Typing the trial's own name therefore overwrites the recording with a PDF, and "report.pdf" becomes "report.pdf.pdf". The intent was plainly "add the extension if it is missing", so the check should be on ".pdf". A name ending in ".shpf" then becomes "….shpf.pdf" and the recording is left alone.

Edge cases: the fold has to be right for hour 12 (noon) as well as 0, and 13–23 should behave as before. The extension check is case-sensitive. That was true before as well, but "X.PDF" will still get ".pdf" added. I'll leave that as it is for now rather than widen the change.

Tests should pin down both fixes. One should use a recording whose start time is 00:30, which needs a way to write test recordings at a chosen start time, and check that relative times come out from zero rather than shifted by twelve hours. Another should save a PDF as "Trial1.shpf" and check that the toast names "Trial1.shpf.pdf" and that the original file still starts with the "SHPF" header. The existing unsaveable-path case should keep reporting "PDF could not be saved".